Calling the game's log (D.log, D.warn or D.error) with a single string that contains curly braces, such as a line of JSON or a dictionary dump, throws a FormatException instead of logging. When no args are passed, the text should be logged as written, braces included.

Each of log, warn and error has an overload taking a format string plus params object[] args, and each hands both to string.Format. A call with a string argument and nothing else most likely binds to that string overload rather than the object one, so args arrives empty. string.Format then treats any brace as a placeholder and throws on something like "{name}". The message is lost, and the caller's code fails as well.

I'll put the choice in one private helper that returns format unchanged when args is null or empty, and calls string.Format otherwise. That way the three methods behave the same. Escaping braces at every call site would be fragile. I'll also update the class comment, since formatting now applies only when args are given. Tests should check that a braced string with no args logs verbatim, that null args does the same, and that a call with real args still formats.